Some local names in the global-variable lookup helpers are misspelled or misleading. `globalVariableNamee` has a typo, and `allFct` suggests functions when the list holds variable names. Clean them up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the helper that collects global declarations, `GetGlobalVariableName` takes the `ContextId` declarations from every module's global declarations, projects each `Id.Name`, and materialises the result with `ToList` into a local named `globalVariableNamee`. The check below it trims the input name and compares it case-insensitively against that list, but it holds the list in a local called `allFct`. That name probably comes from a similar function-lookup helper and says "functions" where the items are variable names. Neither name is wrong at runtime; they just mislead readers.

I'll rename them to `globalVariableNames` and `allVariables`. Both are locals, so no callers or signatures change, and nothing outside these methods needs touching. I'm keeping the `ToList` call, the `OfType<ContextId>` filter, the null and whitespace guard, and the `InvariantCultureIgnoreCase` comparison exactly as they are. This is the same spelling cleanup being done in neighbouring helpers. Since behaviour is meant to stay identical, any existing tests for the lookup should pass unchanged. A test worth keeping pins down that a trimmed name in different casing still matches, and that a null or blank name returns false.